The gem script is full of redundant casts that make simple lookups hard to read. Checks like `((Object)go).name == "GEM(Clone)"` or `((Object)sHitOB).name == "Exploser"` are written with an explicit cast to Object. The mesh swap also casts the loaded MeshFilter through Component before calling GetComponent on it. None of these casts change behaviour, but they make the click handling, cleanup and targeting code noisy and error-prone to edit. Rewrite these expressions in plain form. Every name comparison, Contains check and mesh assignment must behave exactly as it does now.

The GEM class reads the name of a GameObject in many places. The swap-button loop checks for "GEM(Clone)". The click handler branches on "A_HolyTowerS(Clone)", "Exploser", the B_gUpC variants, "B_gSell(Clone)", "A_HolyTower" and "B_gUpC4(Clone)". The cleanup loop destroys range markers and buttons by name. The laser, freeze and heal paths test `name.Contains("V_mob")`. The crit-charge and neighbour-stat loops compare against "GEM(Clone)". Each of these wraps the object in `(Object)` before reading `.name`.

Those casts do nothing. GameObject inherits from UnityEngine.Object, so `.name` is already there, and the cast only widens to a base type. The property is not virtual in a way the cast could affect, so the call resolves to the same member. That means I can drop the casts one by one. No call site changes meaning, and nothing that depends on these names needs updating.

The mesh assignment has the same pattern. It loads `tmf` with `Resources.Load("Gem"+gemType, typeof(MeshFilter))` and casts it to MeshFilter. It then casts that to Component before calling GetComponent. MeshFilter is already a Component, so the middle cast is pure noise. I'll keep the outer `(MeshFilter)` casts on the GetComponent results. The non-generic `GetComponent(typeof(...))` returns Component, so those casts are still needed for `.sharedMesh`. I'm leaving the non-generic form alone rather than converting everything to `GetComponent<T>()`. That would be a wider stylistic change, and it mixes behaviour-neutral cleanup with API shifts across the file. The same reasoning covers the `(GEM)go.GetComponent(typeof(GEM))` casts in the crit condition: they stay.

One point to check is the `Object` identifier. In this file it presumably resolves to UnityEngine.Object via the using directives. If it had resolved to System.Object, `.name` would not have compiled, so either way removing the cast is harmless. Short-circuit order in the compound conditions has to stay the same. In the crit loop, `go != gameObject` comes first, then the GradEColorC comparison, then the name check, then gemCrit. I'm only touching the name operand. In the cleanup loop the OR chain keeps every name in the same place, including both the X1 true and false branches.

The sibling scripts already get the same treatment. GemSBubble, GTrail, GEMPARTICLE and GemGradePrev drop `(UnityEngine.Component)this`, `(server)(object)` and similar chains. Doing GEM alongside them keeps the codebase consistent. I should still sweep the rest of GEM for any `((Object)` or `((Component)` I've missed. A leftover wouldn't break anything, but it would be inconsistent.

There's no behaviour to test, only equivalence. The check is that the project compiles and the gem interactions still route correctly. Clicking each button type should still upgrade, sell or swap. Dropping on a HolyTowerS or Exploser should still take the right branch. Clicking A_HolyTower should still cycle priority Near, Buildings, Least. Deselecting should still destroy the range and button clones, or just B_gBuy when X1 is true. Gem types 2 through 7 should still pick up the mesh from the "Gem"+gemType resource. A quick play session touching those paths is enough to confirm nothing shifted.